The tests turn ASCOM on by writing the setting and rebuilding the telescope menu directly. That skips what a user actually goes through: Setup - Preferences, ticking "Enable ASCOM device control", answering the ASCOM warning, then saving. Ticking the box in Preferences should ask that warning. Any answer but Yes should leave ASCOM off. The tests should enable ASCOM the way a user does, so the real path is what gets covered.

Right now several test classes call globalSettings.setASCOMenabled(true) or set settings.ASCOMEnabled, and then call SetTelescopeMenu. This bypasses the preferences dialog, so a regression there would go unnoticed. In frmPreferences, chkEnableMountASCOM_CheckedChanged only toggles the ASCOM panels. I am adding a call to ASCOMscopeCtl.ASCOMwarning() when the user ticks the box outside startup (so not while gStartup is set). Any answer but Yes unticks it again. In the test helper class I add a method that opens mnuSetupPreferences through Driving and waits for the preferences form. Under Mono, Shown follows Load, so I read Form's private shown_raised field to know that Load has filled the controls. The method then unticks and reticks the box so the question is always asked, picks Europe/London if cbTimeZones has no selection, saves and closes. One reason for the zone fallback is that another test leaves the machine zone at Etc/UTC, which the list probably lacks.

The helper takes the answer as a parameter and asserts that the first message said starts with the ASCOM warning text. That pins both that the question is asked and that it comes first. Callers drop their direct setting writes and SetTelescopeMenu calls. One test answers No and checks that ASCOM stays off and the Telescope menu stays hidden. The Alt/Az chart helper changes to ASCOMEnabled &= pASCOM so that a preference turned on through the helper survives.